In the snap-radius code of the tool, the out-parameter from the PlumbPoint calls is held in a variable called num2, which says nothing about what it is. It should carry a name that tells a reader it is the projection parameter along a ray, so the world-radius calculation is easier to follow.

The code turns the pixel snap radius into world units at the cursor's depth. It takes two view rays a snap radius apart, plumbs this.currentPoint onto the first ray, then plumbs that foot point onto the second ray. Both Vector3.PlumbPoint calls write their ray parameter into the same local, num2. Nothing later in this block reads it, so the name only hides that it is the parameter along the line through origin and origin plus direction. I am renaming it to lambda, the usual symbol for a line parameter, and leaving its initial 0.0 and its use as a ref argument to both calls unchanged.

A rename is all that is needed. Splitting it into two variables would suggest that both values matter, and nothing here reads either one. The renamed local must not clash with another lambda in the enclosing method, and I still need to check that. Behaviour stays the same, so no new test is needed. The existing snapping behaviour, including the 0.0005 lower limit, should still pass as before.